The Radio Reads page only lists endpoints the radio hears while that page is open. If you leave the page and open it again, it starts empty, even though the radio already heard those endpoints. It should list everything heard since the app started, newest first, one row per endpoint, so field users do not lose reads by navigating away.

Right now ReadResultsViewModel subscribes to RadioReadReceived in OnAppearing and builds its rows only from events that arrive after that. The page is made anew each time it opens, so anything heard earlier never reaches it. The radio manager also keeps nothing to replay. My fix is to have the manager keep the last read per endpoint, keyed the same way as WalkByRead.GetEndpointKey, oldest first and under its lock. It then exposes a copy through a RadioReads property on the interface. On appearing, after subscribing, the view model feeds each stored read through its existing RadioReadReceived handler. That reuses the handler's newest-first ordering, per-endpoint dedup and filtering instead of adding a second path.

One edge case is a read that arrives between subscribing and replaying. It could be handled twice, but that is probably harmless if the handler already keeps one row per endpoint. I still need to check that. A test should open a fresh view model after a read, expect the endpoint with its value, and expect the filter text to match the earlier page.